Clicking a source sentence in the translation pane to jump to it in the document misbehaves. If the sentence has characters that mean something in regular expressions, such as a dot, it can select the wrong text. If the page asks for an occurrence beyond the last one in the document, it fails instead of doing nothing. The jump should find the text exactly as written and leave the selection alone when the occurrence does not exist.

The contrast handler takes the current text and an occurrence number, iTime. It builds matches with Regex.Matches on the document text using curText as the pattern. If nothing matches, it retries on a copy with slashes removed, and then on copies with parentheses removed. Then it indexes reg[iTime - 1] whenever iTime is at least 1. So "版本1.0。" is read as a pattern, and its dot also matches the "x" in "版本1x0。", which comes earlier and is selected first. Removing parentheses in the last fallback partly works around the same problem, but it does not fix it. Also, asking for the third "苹果很好吃。" when only two exist indexes past the end of the collection.

I am wrapping each of the three patterns in Regex.Escape instead of replacing them with plain IndexOf loops. That keeps the slash and parenthesis fallbacks and the later slash-count offset logic unchanged. I am also guarding with iTime <= reg.Count, so a missing occurrence skips the selection step. The test extends the paging document with "版本1x0。" and "版本1.0。". It checks that occurrence 3 keeps the selection on the last "苹果很好吃。" and that occurrence 1 of "版本1.0。" lands at its literal index. While I'm in this area, I'm also fixing the stray parenthesis in the zoom style string.